Several local variable names in the WPF sales and worksheet UI code are unclear or misspelled. Examples are the outer border around the delivery-note total (`osszegKereteslet`), the overlay layer `halSzurke`, `szaz`, and the typo `elonezetEltetes`. They make the code harder to read and search. I want descriptive, correctly spelled names, with no change in behaviour.

In the delivery-note closing panel, the outer wrapper around `szallitolevelOsszegKeret` is a Border called `osszegKereteslet`. The name is unclear and does not say what the element is, which is the outer frame of the total. It is declared, passed to `KotiPanelSzinCsoporthoz`, and added to `szallitolevelLezarasiPanel.Children`. I'll rename it `osszegKulsoKeret` so it reads as "outer frame of the total" and sits beside the inner `szallitolevelOsszegKeret`. The same cleanup covers the worksheet control: `halSzurke` becomes `homalyReteg` to match the `UiPanelHomalyRetegStilus` style, `szaz` becomes `szazalek`, and the misspelled `elonezetEltetes` becomes `elonezetElteres`.

These are purely local renames. Every use sits inside the same block, so I only need all references within each scope to change together. Nothing outside refers to these locals, and the panel's construction order and styling stay exactly as they are. I'm not extracting helpers or restructuring at the same time, so the change stays easy to review. No new test is needed beyond a build and a quick check that the closing panel and its colour-group binding still render as before.